Card upgrade masks do not filter correctly on required items. The "required" check with And or Or operators calls the comparison the wrong way round, testing the required value against the card's list. The excluded path probably uses the opposite order. For any comparer that is not symmetric, this gives wrong pass or fail results. Separately, when several masks are merged into one, the required and excluded rarity filters and their operators are dropped, so merged upgrades lose rarity restrictions. Both paths should respect rarity and other required filters.

The shared filter helper loops over `requiredList` and, for And, ANDs together `contentComparer(rarity, sourceList)`. For Or, it ORs those results into `collectPasses`. The `ContentComparer<T>` delegate takes an item and a list. The comparers are probably written with the card's own value as the item and the mask's values as the list, which is likely how the excluded path calls them. For the required path the roles are swapped. `ComparerDefaultMatch` may not mind, but any directional comparer gives the wrong answer.

I could change every comparer to accept either order, but that spreads the fix and risks the excluded path. Instead, I'll add a small generic helper. It walks each source item and asks the comparer whether that source item matches a one-element list holding the required item. Argument order then matches the comparer's contract. The cost is one small list allocation per required item, which is fine for editor and setup-time filtering. An empty source list now means no required item is found, so an And or Or filter with entries fails. That seems right.

The merge routine copies card types and subtype filters but never copies `requiredRarities`, `excludedRarities` or their operators. I'll merge them the same way with `MergeOperator` and `MergeLists`. Tests should pin down three things: an asymmetric comparer giving the same result as the excluded path, And versus Or with several required rarities, and a merged mask keeping both rarity lists and operators from its inputs.